The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET (not .NET Framework), the WCF client reads no app.config, so those constructors cannot work there. The library should build for both targets, and on .NET it should offer only the constructors that can actually work.

Each service client, such as GLBudgetingServicesClient, UserServicesClient and BKServicesClient, has the same set of constructors: a parameterless one, several that take an endpointConfigurationName string (alone or with a remote address), and one that takes a Binding plus an EndpointAddress. The configuration-name overloads rely on an app.config endpoint section. The .NET WCF client does not read that file, so on that target these overloads either fail to resolve against the base class or fail at runtime. The Binding/EndpointAddress overload needs no configuration file, so it works on both.

I'm wrapping just the configuration-name block in each client in an `#if NETFRAMEWORK` region. I'm not deleting the overloads, because .NET Framework callers still use them. I'm also not throwing at runtime, because it's better for callers to find the problem when they compile. The same edit applies to every client class, and the parameterless constructor stays outside the region.

Callers that pass a configuration name still need a look; on .NET they probably need to build a Binding and an address themselves. The test I want is a multi-target build that succeeds on both targets.